The zipped-texture bind view's texture reference counts drift. Each time the view loads a texture, it adds a reference. On disable, it removes one for whatever url and file name are current, even if no reference was ever taken or the source has since changed. Textures then either leak in the asset loader or get released while still in use. Each view should release exactly the reference it holds.

Today, when `TextureUpdate` succeeds on the texture returned by `Sy.AssetLoader.Instance.LoadTexture(this.url, this.fileName + fileTail, null)`, the view calls `IncreaseTextureRefCount` for that key. Nothing releases the earlier reference when the view is pointed at a new texture. `OnDisable`, meanwhile, unconditionally calls `DecreaseTextureRefCount` with the current `this.url` and `this.fileName + fileTail`. If the load failed and the loading icon is showing, that decrement has no matching increment. If the url or file name changed after the last successful load, the decrement hits a different key than the one incremented. The comment in `OnDisable` about pairing with the increase assumes a one-to-one relationship that the code doesn't enforce.

I'll record the exact url and file key at the moment of the increment, plus a flag saying a reference is held. A single release routine decrements that recorded key, but only if the flag is set, then clears the state. I call it after taking a new reference, when the load fails, and in `OnDisable`. Recomputing the key from the current fields would repeat the original mismatch. Releasing after incrementing also matters when the same key is loaded again, since the count must not fall to zero in between. Tests should check a balanced count across a failed load and disable, a switch between two textures, the same texture reloaded, and disable followed by re-enable.